The order-type enum has piled up dozens of alias names for the same few price types: LimitOrder, MarketOrder, MarketableLimitOrder, BestOrderTimeOut, OverOrder, Counter and many more. Each module spells the same price its own way, which makes the code hard to read and hard to search. The boards also show confusing labels because several names share one value. Every caller should use the single canonical name for each price type.

In the trade toolbar's position right-click handler, each close and back-hand case sets priceType through an alias. CptClose and OldShangHaiClose use OrderType.LimitOrder, which really means the counter price CPT. MktClose and MktBackHand use MarketOrder, which is MKT. OverClose uses MarketableLimitOrder, which is OVER. The reverse branch also compares against MarketableLimitOrder to decide whether to fetch an over price through TradeHelper.GetOverPrice. Those aliases are going away from the enum, so the file would stop compiling. I rename each alias to the canonical member it already equals: CPT, MKT or OVER. The values don't change, so ClosePositionAsync, CloseSHFEPositionAsync and SendBackHandOrder receive exactly what they received before. The over-price check still fires for the same configured type. That holds because GetPriceOrderType, which feeds that setting, now returns OVER for "超价" instead of OverOrder. Both names equalled OVER anyway.

I could keep a few aliases as [Obsolete] shims, but having several names for one value is the exact problem to fix. A plain rename is simpler. Other users of these aliases, such as the settings helpers, smart-trade index mapping, the other close menu and the SDK tests, need the same rename, and the rest of the project still needs a search for leftovers. A test should pin that each configured text maps to the canonical member, with unknown text falling back to CPT. It should also check that a reverse configured as OVER still gets an explicit over price.